Several data-access lookups carry comments saying the SQL parameter name differs in case from the declared SqlParameter and only binds under certain collations. The names actually match exactly, so the comments mislead readers. They should go, with query behaviour left unchanged.

In this lookup the SqlParameter is declared as @IMS_AuthorRelationID, and the query text uses @IMS_AuthorRelationID with the same spelling and case. The comment above the query says the case differs and that binding depends on collation. That is simply untrue. The sibling lookups for ReferenceArticle, IMS_AuthorKnowNode, IMS_ArticleClassification and IMS_AuthorsLinked carry the same claim, and their names match too. Those comments even contradict each other: some say it works only under a case-insensitive collation, others say names are always case-insensitive.

One option would be to reword the comments into a collation caveat. But no mismatch exists, so there is nothing to caveat. The right move is to delete the two-line comment here and the matching ones in the other files, and leave the SQL, the parameter arrays and the ExecuteDataset calls untouched. The unrelated comment about an empty DataSet in the IMS_AuthorsLinked lookup stays. Behaviour does not change. A test should only confirm that fetching by an existing IMS_AuthorRelationID still returns that row.